The workflow tests that check what a run leaves in the registry cannot be trusted on Mono. The test process holds its own copy of any HKLM key it has read, so values that the started workflow program writes or deletes do not reliably show up when the test reads them back. The checks should reflect what the program actually left behind. After a finished flow, the flow key should hold nothing. During a reboot it should record the stage and register InstWorkflow.exe to run at start-up. The single-item scenario should also confirm that the SysPrep prep script runs.

Today FlowTests reads registry state with Registry.GetValue on the full path under HKEY_LOCAL_MACHINE\SOFTWARE\BRIVERIA\InstWorkflow and on the Windows Run key. The workflow runs as a separate process through machine.Run(). Under Mono, this test process keeps its own copy of keys it has already read, so a GetValue here can return stale data instead of what the child process stored. That makes both the "Stage is gone" check after a completed flow and the reboot checks unreliable. Reading Mono's registry folder on disk avoids the in-process copy entirely. A shared helper on TestMachine, SavedValues, builds the path from MONO_REGISTRY_PATH, LocalMachine and the lowercased key with backslashes turned into slashes. It returns the text of values.xml, or null when that file does not exist.

Because the helper assumes the LocalMachine hive, FlowKey has to lose its HKEY_LOCAL_MACHINE\ prefix, and the Run key is passed as SOFTWARE\Microsoft\Windows\CurrentVersion\Run. Lowercasing matters: the on-disk folders are probably stored in lower case, so a mixed-case key would otherwise miss.

The checks change shape. After a completed flow, I expect the flow key to have no saved values at all, so the test asserts null for the whole file rather than for one value. After the reboot request, I check that the flow key's XML contains a value named Stage and that the Run key's XML mentions InstWorkflow.exe. Matching text in XML is coarser than comparing typed values, but it is enough to show that the program wrote the entries. Separately, in the scenario that runs App499, I add a check that the log shows cmd.exe running SysPrep\prep.sh, alongside the item's setup.sh.